The example listing form that shows employees with their manager fails to load. Its first manager-salary column has a field name that is just "m." followed by a stray backtick, so the generated SELECT is malformed. The column should show the manager's salary so the example loads against the seeded database and works as a reference.

Each AddColumn on the presenter passes a GridColumn whose field name goes into the SELECT that is built when the data loads. For the "mgr:Salary" column the field is "m.`", which is not a column reference. The query probably fails at the database, so the whole grid stays empty rather than just that cell. The neighbouring manager columns already use "m.First_Name" and "m.salary" on the manager alias. I'll point this one at "m.salary" too, not drop it, so the grid keeps its column count and header order.

After the fix, two columns carry the same "mgr:Salary" header and field. Whether both are meant to be there is worth a look, but that is outside this fix. A test should open the form, which is probably the one the frmExample00 test drives. It should load the data and check that the grid fills with rows and that a row's manager-salary cell holds the manager's salary from the seeded data.